The ECCPrisma event-center client fails to compile. Inside the QuaneRen.MP2003 namespace tree, the partially qualified name Globals.Units.Quantity no longer binds to the shared QuaneRen.Globals.Units type. This needs fixing so the cash desk clients build again and keep using the intended quantity type.

The goodsQuant field spells out QuaneRen.Globals.Units.Quantity for its declared type, but the enum argument to its constructor is written as Globals.Units.Quantity.QuantityTypes.Piece. C# looks that leading Globals up from the innermost namespace outward. We live under QuaneRen.MP2003.CashDesk, and both QuaneRen.MP2003.CashDesk.Globals and QuaneRen.MP2003.Globals exist, so one of those probably wins before QuaneRen.Globals is ever reached. The lookup then fails to find Units.Quantity. The neighbouring Money fields are already fully qualified, which is why only this line breaks.

Rather than adding a using alias or a global:: prefix, I'll qualify the name the same way as the declared type and the Money fields on either side: QuaneRen.Globals.Units.Quantity.QuantityTypes.Piece. That fits the file's existing style. The default value of zero pieces stays as it is. Other clients are getting similar namespace fixes, such as using static and aliases for Cashier and Article, so I should check the rest of this file for other short Globals references. The test is a clean build with goodsQuant still defaulting to a zero Piece quantity.